The calendar drop-down in the input panel is out of step with the shared grid-cell and brush-set API, which the rest of the input panel code is also moving to. Its calls for placing and reading back cell contents, and for fetching day background brushes, use the old accessor names, so the calendar no longer builds against the current API. The calendar should build again and behave exactly as before: the same header, weekday row, six weeks of day cells and optional footer, and the same pressed, hot and toggled day backgrounds.

Today the calendar lays itself out as a grid. It puts the header in cell (0, 0) with a column span of 7. It fills row 1 with one `IImageElement` per column for the weekday names. It wraps each day in a `DefaultStyledElement` holding a `PanelMenuElement.DayCell`, and the comment says rows 2 to 7 give six weeks. It puts `footerCell` in (8, 0), also spanning 7. Later code reads those cells back and casts them. Rebuild sets the weekday names and the dates, and both style-application paths (one using `XCalendarStyles`, one using `CalendarStyles`) set the styles. The style callback for "DayCell" and "DayCellFocused" picks a background from `style.BrushSet.GetBrush(...)`, depending on `IsAutoSized` and `IsLayoutRequested`.

The need is an API rename in shared types. Cell contents are now placed and read through `SetCell` and `GetCell` instead of `SetElement` and `GetElement`. Brush lookups on `BrushSet` go through `GetBrushSource` instead of `GetBrush`. The scroll bar, option element, navigator button and check box styling are making the same switch to `GetBrushSource`. This file has to follow, or it will not compile against the renamed members.

I am doing a straight rename at each call site. I considered keeping the old names alive with thin forwarding helpers. That would leave two spellings for the same operation and split the code base between them, so I rejected it. `this.GetCell(row, col).GetCell()` reads oddly, but it is the current API, and wrapping it locally would only hide that. One thing I leave alone: the border brush in "DayCellFocused" comes from `colors.GetBrush(StyleColor.CalendarHotToggledBorder)`. That is a call on the colour set, not on `BrushSet`, and the other files keep their `colorSet.GetBrush(...)` border calls too. I must not change it by accident.

The behaviour has to stay the same. The casts to `IImageElement` and `DefaultStyledElement` must still hold, which depends on the new getter returning the same object the new setter stored. That is probably true, since this is a rename, but I should check the cell type's members. The `SetColumnSpan(7)` calls, the branch order (auto-sized first, then layout-requested, else toggled in the focused case) and the 1-pixel focused border all stay as they are. The value from `GetBrushSource` must still be something `SetBackground` accepts. Another call site calls `.GetColor()` on the result of `GetBrushSource(StyleBrush.Panel)`, which suggests it is the brush-source kind of object that setter expects, but I should confirm the signature.

Beyond this file, I should search the project for any remaining `BrushSet.GetBrush` calls and for cell `SetElement` and `GetElement` uses on grid cells. Neighbouring code also treats `LeftBox.BackBrush` as a property rather than a method. That is part of the same API tidy-up, but it does not touch this file.

A test should pin down the layout and the styling. After construction and Rebuild, each `GetCell(1, col)` should hold an `IImageElement` whose text is the shortest day name, in an order that starts from `FirstDayOfWeek`. Every day cell in rows 2 to 7 should cast cleanly and carry consecutive dates. The header and footer should span all seven columns. For the day states, the backgrounds set in pressed, hot and toggled-focused should equal the `CalendarPressedDay`, `CalendarHotDay` and `CalendarToggledDay` entries of the brush set.